The vignette test suite covers the happy paths of each puzzle: solving the mortar, dialling the right phone code, opening the fancy tray. It says almost nothing about the rules those puzzles rest on. Failures, wrong inputs, ordering, and limits are unpinned. A refactor could quietly make the mortar accept a wrong mix, let the phone open a link on a bad code, or let the tray open without its prerequisite, and nothing would flag it. I want tests that lock down these negative and boundary behaviours, so the puzzles' logic stays intact.

Right now the tests in VignettesBTests drive each vignette to its solved state and check the reward. Examples are the petals secret being recorded and a plant's particle system playing. What they do not check is what happens when the player gets it wrong or feeds odd input. Those rules are what make the puzzles puzzles, so I want a block of tests for them, appended at the end of the class and reusing its existing helpers: Play, Scene.Visit, Game.Click, Game.Run, Bar, Mix, Sound, Dial, VisitPhone and Rebuild.

For the mortar, I mix a bar spelled "TMLEM" and then "LELE". I expect them to land on activePotion 2 and 3, with palettes 14 and 12. That alone does not cover order-independence, since each recipe is mixed in only one order. After those two, the miss sparkles must not be playing. Then "EMLM" should fail: activePotion resets to 0 and the palette goes to 9. The miss sparkles, Mortar sound 6 and Phone sound 4 should all play, and the first link's okSwitch should be set. I include Candelabra and Phone in the scene because the failure path reaches into them. That is probably through the link, which I'd double-check.

For the ouija hint, I place the four markers at x = 1..4 in the order leaf, eye, mushroom, tooth. I then read which marker the pointer sits on at each 0.7-second step. Decoding the position back to a letter checks the spelled sequence without depending on marker meshes. After focusing, four clicks should spell "LELE", "ELM" and "LTMEM", then wrap back to "LELE". After each hint the pointer should return to x = 0. The timings, 0.5 seconds before the first letter and 0.7 seconds per letter, are my assumptions about the pointer's pacing. If the animation differs they need adjusting, not loosening.

For the phone I check two negative cases. The first is a nonsense code, "123". It should play the error sound (index 4), leave playingAnim false, and keep phone_combi at x = 0. The second is the real code dialled without the needed secrets. The error sound should play a second time, so playCount is 2, and sound 5 should stay silent. The combi should stay parented to the phone, the bubble renderer should stay hidden, no URL should be opened, and focus should remain. Asserting Application.lastOpenedURL is null is the clearest guard against the reward firing.

The ingredient bar has a capacity edge. I fill it with five "M" items and click the first to check onMenu. Then I use a flask that yields an "E" ingredient. The bar must still hold five items, with the old second item now first and the new one last. The dropped item must be destroyed. I compare it with == null rather than Assert.Null so Unity's destroyed-object equality applies.

Finally, the fancy tray. I set the Ball and Skull secrets but leave out the summon one, and rotate the three rings. Nine clicks on ring0 should bring idSign to 3, then three clicks on plateRing1 and four on plateRing2. I assume that lands on the right signs. Even after waiting eight seconds, the blood material's _progression must stay 0, the eyelid must stay disabled, no URL must open, and the tray must keep focus. The scene needs the plate renderers and TrayRing parts declared, with Rebuild wiring the eye interior and blood.